The auditor dialog only takes a typed partner name, so a company's auditor record is not tied to a partner kept on the audit firm's master. The dialog should offer the firm's own partners to pick from, so the saved auditor keeps the chosen partner's id and name. A test should pin this down.

In this test class, NewAuditFirm creates an audit firm as a personal master and returns its PersonId. AuditorDialog builds a frmAuditor in Add_FirstTime mode for a company and firm. Both are private static, so only this class can use them. The new test belongs with the other auditor-activity tests in a separate class. It needs the same setup: a fresh firm and an open auditor dialog. Copying those helpers would let the two copies drift apart, so I am making both internal and calling them from the other class.

That test adds an AuditorPartner row to the firm and saves it with Edit_Personal. It then picks "Ong Boon Hock" in cbPartner, calls btnSave_Click, and asserts DialogResult.OK. Finally it checks that the stored CompanyAuditor row has PartnerId 1 and that name. Nothing else in this file changes. Only the access of the two helpers widens.